When registering for autostart fails, for example because the Run key can't be opened or written, the app shows "Couldn't install in registry!". The autostart setting is still saved as on, though, so settings claim something that isn't true. A failed install should leave autostart recorded as off. The registry handles opened for installing and removing should also be released rather than left open.

InstallAutostart opens the current user's Run key for writing and sets a value named after the assembly to Environment.ProcessPath. Any exception, including the null-reference when OpenSubKey returns null for a missing key, goes to a bare catch that only shows the message box. Going by the doc comment, the autostart setter calls this and then stores the value. My reading is that _autostart is already true at that point, so a failure still gets persisted as enabled. Clearing _autostart in the catch makes the setter store off. I still need to check the setter to confirm it assigns the field before calling InstallAutostart and persists it afterwards. If the order is different, this reset is lost. I'm leaving the removal path's failure handling alone.

Both methods also leave the RegistryKey undisposed. A using declaration closes it at the end of the try block. It also copes with a null key, because the failure then comes from the method call and not from disposal. A test should make the Run key unavailable, turn autostart on, and check that the stored setting reads off afterwards. A successful install should still store on.